When DormeRex cannot open or read one of its input files, the failure is swallowed without a word. The empty catch blocks let the method carry on with missing data, so the user either gets nothing or hits a confusing follow-on crash with no hint of the real cause. Failed reads should instead tell the user what went wrong, using the exception's own message, and the operation should stop right there. Any readers that were already opened when a later file fails should be closed rather than left open.

Today every file read in these methods sits in a try with an empty catch, whether it is a File.ReadAllLines into lines1, lines5 or lines6, or a new StreamReader for twoIn or threeIn. Some catches already bind an `ex` and never use it. Others catch a bare Exception. After a failure, execution falls through to the "Returns every nonempty line" processing with an array that was never assigned, or with a null reader. So the real cause, such as a missing file, a locked file or a bad path, is lost, and whatever breaks afterwards says nothing useful.

My fix is for each of these catch blocks to bind the exception, show `ex.Message` in a MessageBox titled "DormeRex" with OK and an Asterisk icon, and then return from the method. I could log the error or set a flag and go on, but none of the downstream code can work without the input. Stopping early with a visible message fits a desktop tool that the user drives by hand.

The reader section needs more care, because oneIn is already open when twoIn and threeIn are constructed. If opening twoIn fails, I close oneIn before returning. If threeIn fails, I close both oneIn and twoIn. The later ReadAllLines of strInFileGL comes after the block that opens twoIn and threeIn, and that block looks conditional, so those two may never have been opened. There I close oneIn without a check and close twoIn and threeIn only when they are not null. This relies on oneIn always being open by that point, which is probably true but still needs a look. I leave the success path unchanged. Whether the readers are closed on the normal path is a separate question.

To test this, I would point each input at a path that does not exist, or at a file another process has locked. In each case I expect one message with the exception text, no exception after it, and no output produced. For the reader case, I would check that after the failure the first input file is no longer locked, which shows oneIn was closed.